The Live2D animation download code names its bundle-name locals `item` and `item2`. These names say nothing about what the values hold, which makes the loops harder to read and maintain. Each local should have a name that says it is an asset bundle file name. Behaviour must not change.

There are two loops over `_musicScoreExtension.Live2DAnimaChanges`. Each matches an entry's `card_id` against a card. It then builds a string of the form "anime_" plus the lower-cased `anime_name` plus ".unity3d", adds it to `downloadList`, and breaks. The first loop stores the string in `item` and the second in `item2`. The comment above the string in the first loop already calls the value a bundle name, so the code and the comment disagree. The "2" suffix is probably there only to avoid a clash with the first name. Each variable is declared inside its own innermost block, so both can share one name without shadowing.

I am renaming both to `bundleName`. I am not pulling the string building into a helper. That would be a real refactor, and this change is about names only. Nearby files are getting the same cleanup of `item2` locals. No logic, ordering or string format changes, so existing tests of the download list should pass untouched. The useful check is that the list still holds the same lower-cased names.